The game-end screen and the screen handled as state 14 accept yes/no-style input even when no choice is on offer, so the player's input is read as an answer to a question nobody asked. When no Yes/No prompt is shown, these screens should simply continue on the confirm key or a left click. When the prompt is shown, choosing Yes should always open the score-entry window.

Today state 14 moves to state 2 whenever checkYesNoKey(0, 0) returns non-zero, and stateGameEnd also always calls checkYesNoKey. It goes to score entry (state 13) only if the result is 1 and m_la[4] < m_la[1] + m_la[3]. So the screens are driven by yes/no logic even when they are just acknowledgements. In state 14 I'll accept only m_sbaKey[4] == 1 or isMouseClickL(). In stateGameEnd I'll branch on m_bYesNo. When it is 0, the confirm key or a click gives r = 2, which takes the existing non-zero, non-1 path, and anything else gives 0 so the screen keeps waiting. Otherwise checkYesNoKey decides as before.

I'm also dropping the score comparison from the Yes branch. If the Yes/No prompt is up, Yes should lead to entry. That assumes m_bYesNo is set only when entry makes sense, and where it gets set still needs a look. A test should confirm that with m_bYesNo == 0 a Yes-key press alone does nothing, that confirm or click proceeds, and that Yes with the prompt shown reaches state 13. Separately, in putCoordinateR the condition m_iFT >= 100 && m_iFT == 101 is redundant. I'll reduce it to m_iFT == 101, which doesn't change behaviour.